The Diagnostics program's platform setup is all-or-nothing. It always builds its own view factory, message boxes, modal dialogs, menus, navigation, main-thread dispatch and background-thread start, and it passes no contact import/export helper. A host that wants to drive the core's real screens, such as a console host that runs one UI thread and prints one page at a time, cannot reuse this setup. It would have to copy it. Hosts should be able to supply their own versions of these services and ask for each page's full menu on the page. The Diagnostics program itself must behave exactly as it does today.

Right now `PlatformCreator` is internal. It hard-wires every host service before calling `MNPlatform.Create` in one long positional call. It creates `MessageBoxHelper`, `ModalDialogHandler`, `ModalMenuHandler` and `ViewFactory` directly. Its navigate lambda logs the request and sets `Program.LoginSuccassfull`, and goBack does nothing. Both main-thread invokers run the action synchronously on the calling thread. Background work goes to `Task.Run`, and the contact helper slot after `getGPSTrackingManager` gets a literal null. The third argument to `MNPlatformBehavior` is a hard-coded false. A console host needs different answers for exactly these pieces and could live with the rest as it is: file helpers, database manager, web requests, encryption and the mock authenticator.

I could copy the whole creator into the host, but that means two long `MNPlatform.Create` calls whose argument order must stay in sync, and the existing comment already warns that it must match. I could add a constructor with a dozen optional parameters, or subclass with virtual factory methods. Both would churn the class more than the need justifies. I'll make the class public and give it a set of public fields, one per replaceable service plus a bool for the full-menu-on-page behavior. Each local is then built as "host value if set, otherwise the current default". The Diagnostics program sets none of the fields, so every local falls through to what it builds today. The bool defaults to false, which matches the literal it replaces.

To make the fallback type-check, the locals have to widen: `IMessageBoxHelper`, `ModalDialogHandlerBase` and `IModalMenuHandler` instead of the concrete classes. The contact field is typed `ContactImportExportHelperBase`, which needs the `AldeLin.Card.Contact` using. I still need to confirm that `MNPlatform.Create`'s parameters accept these wider types rather than the concrete ones. I expect they do, since the call already takes them by position. The comment about the null after `getGPSTrackingManager` has to change too, because that slot is now null only when no host supplies a helper.

The main-thread hook needs care. The host gives a single "begin invoke" that queues an action. When it is set, I'll route the plain invoker straight to it. The parameterised invoker will wrap the call in a closure that captures the parameter and queue that closure. This changes semantics for such a host: work runs later on the host's thread, not inline, so exceptions no longer reach the caller. That is what a single-UI-thread host wants. When the hook is unset, the synchronous code stays as it is.

One edge: a host's navigate replaces the default one, so it no longer sets `Program.LoginSuccassfull`. That flag belongs to the Diagnostics program, which keeps its default, so only the host is affected. The host has to track its own login and navigation state. Likewise, a host start-thread replaces `Task.Run`, which lets the host count busy threads itself.

A test should first pin down that a creator with no fields set behaves as before. Navigation should flip `Program.LoginSuccassfull`, the contact helper should reach `MNPlatform.Create` as null, and the full-menu flag should be false. With fields set, it should check that each supplied instance is the one handed to the platform. It should also check that the parameterised invoker goes through the host's queue and delivers the original parameter once the queued action runs.